The status dump that describes on-screen graphics builds each value with a tangle of repeated casts to Image, which is hard to read. If a graphic is neither Text nor Image, it fails with an unhelpful null reference. The output for Text and Image must stay identical.

Right now the value for each graphic is chosen by testing `g is Text t`. Everything else falls through to an expression that does `g as Image` three times: once for the sprite name, once to compare `fillAmount` with 1, and once to format it. That is noisy. It also means a graphic of any other kind, for example a RawImage if one ever gets collected, dies on `.sprite` with a NullReferenceException that points nowhere useful.

I'll flip the test. Pattern-match `g is Image i` once and reuse `i` for the sprite name and the fill suffix, which is still added only when `fillAmount < 1` and formatted `0.##`. The fallback becomes an explicit `(Text)g` cast with the same newline escaping. An unexpected type then raises a cast exception that names the types involved. I prefer this to adding a third branch that silently prints something, because an unknown graphic here is probably a bug worth seeing. The alpha suffix and the change detection keyed by path stay as they are. A test should check that Text and Image entries, including a partial fill, come out with exactly the strings they have today.